In the deprecated contour/isoline results component, the empty list that gets passed to Solve has the unclear name `hearts`. It says nothing about what the list holds. Maintainers reading this older code need a name that plainly describes the iso values the solver works with. Behaviour must not change.

The method builds an empty `List<double>` called `hearts` next to the `contours` list of `Line3`. A comment notes that nothing in the method fills it. The method then passes it to Solve along with `layerPos`, `iso_property`, `contours`, `seg_len` and the load case. The name is unclear, and a reader cannot tell what the argument is for. Judging from where it sits in the Solve call, next to the contours and before the segment length, it probably carries the iso levels. So I am renaming it `isoValues`. It is a local variable with only the declaration and the single Solve argument as uses, so the rename is contained.

The existing comment about the list being passed empty stays accurate and can remain. I am not changing what gets passed or how Solve is called, because the goal is readability only. I should still look at Solve's parameter name to confirm that iso values fit. No new test is needed beyond checking that the project still compiles and the component's output is unchanged.